Finishing a dazed enemy with a charged melee swing or with a dynamite blast does not work properly. The kill should count toward the player's peons-killed stat, and the enemy should leave a block behind, just as it does when a dazed enemy is finished any other way. Players need these kills to count for their progress and to get the blocks they build with.

I want to pin down how a dazed peon dies when it is hit by a player's stronger attacks. In the test I give player 2 two melee ranks through BuyRank("meleeRank", "meleeMeter"). I spawn two peons and daze both with TakeDamageFromPlayer from player 1's mover. Player 2 then charges a swing by holding "2X" for 70 frames. The struck peon should be destroyed, pgpeonskilled for player 2 should go to 1, and the Director's _blocks count should rise by exactly one. For the second peon I spawn a Dynamite stick just above it from the Bow's _ammoPrefab, call SetShooter(2, null) and turn on area damage with SetAOEStatus(true). That peon should also die and raise the stat to 2.

The fix is probably in whatever applies charged-melee and blast damage. Those paths likely skip the finishing logic that a dazed enemy gets from other attacks, so the kill stat and the block drop never happen. I still need to check where those paths land. The shooter id on the stick has to reach the stat credit, because without it the blast kill can't be attributed to player 2. The test should check the exact block count, not just that it went up, so that a double drop gets caught. It also clears the timeline events first so that scripted spawns don't disturb the counts.